The server statistics view model keeps the per-server and global averages and maxima as whole numbers, so fractional averages are lost before the percentage and difference figures are computed. I want these values kept as real numbers end to end, so that the comparisons between this server and the global figures reflect the actual data. The displayed results should not be skewed by rounding or truncation.

Today every comparison property in the view model, such as the below-average and above-average differences, the max ratio and percentage, and the average percentage, casts ThisServerAvg, GlobalAvg, ThisServerMax and GlobalMax to double before dividing. The casts exist only because those values are integral. The arithmetic itself is fine, but any fractional part of an average is already gone by the time it reaches these properties. The fix is to make those four values doubles at their source. The data that feeds them, which I still need to check, probably has to carry the fractional value through as well. Once they are doubles, the casts are redundant noise, so I drop them rather than leave misleading conversions in place.

The risk is ordering. If these expressions lose their casts while the operands of a division are still ints, the divisions silently become integer division and most ratios collapse to zero. So the type changes and this cleanup must land together. Division by zero behaves as before, because the math was already done in double: a zero GlobalAvg or ThisServerMax gives Infinity or NaN rather than an exception. A test should use non-integer averages and maxima and check that the percentages and differences match the exact fractional results.